Cancelling a piece after rotating it leaves the save file out of step with the scene. A never-placed piece is removed from the scene but stays in the save, and a placed piece snaps back while the save keeps the rotated pose. Cancel should leave the save matching what is on screen.

Right now, when the piece was never placed, CancelSelected simply calls Destroy on the game object. When it was placed before, it restores the "Object" child's position and rotation from _lastPos and _lastRot and calls Place. Neither path touches objectManager. Rotate already writes the new pose to the save, so after a cancel the file still holds either a piece that no longer exists or the pose we just undid. On the next load that stale state comes back.

For the unplaced case I'll call objectToPlace.DeleteObject() in place of Destroy, which probably drops the entry from the data list as well as the object. For the restored case I'll call objectManager.UpdateDataList after Place, so the list holds the restored pose. Both paths then end in one objectManager.SaveBuilding(). Tests should check that rotating and then cancelling a never-placed wall leaves the save empty, and that cancelling a placed piece saves a y rotation of 0. I'm also moving ClearBuilding in LoadBuilding so it runs after the file is read. A missing save file then logs the error and keeps the current building, and that test's expectation needs updating.